Popup and button state fields are named with opaque initialisms such as PSDS in the special-date item purchase popup and DBS in the down-button layout. Readers cannot tell what these fields hold without tracing their types. They should have descriptive names, and behaviour must stay exactly the same.

In PopupIsBuySpecialDateItem the private field PSDS holds the current PopupSpecialDateItemState and starts as ITEM. SetView compares it with the incoming state. Only when the state differs does it assign the field, deactivate the viewObj entries, activate viewObj at the state's integer index and play the animation. The field names the type's initials, not what it means: the popup's current view. I'm renaming it to viewState. This matches the rename of DBS to buttonState in DownBtLayout, so both classes read the same way.

This is a pure rename of private fields. The initial value, the early-out when the state is unchanged, and the enum-to-index cast into viewObj all stay as they are. Because PSDS is private, references outside the class shouldn't exist, though I should search for any reflection or serialized-name use. No new test is needed. Checking that the project compiles, and that switching views still toggles the right object, is enough.